When a tariff plan is saved with an in-hospital percentage that cannot be read as a number, such as "ten", the save should fail. The user should land on the error page, and no partial plan should be stored. Today nothing checks this.

The AddPlan helper in ProcedureTests fills in only the code and name before saving, so the in-hospital percent field is never exercised. I'll give the helper an optional inHospitalPercent that defaults to "0" and set txtIHPercent with it. Existing callers stay unchanged, and a test can still pass a bad value. The default has to be a valid number so the plans saved today still succeed. The error path is a deliberate failure, and that is the only reason to pass something else. The other screens' tests are gaining similar checks, so this follows a shared pattern.

In the test, after the valid plan T5A, I add T5B with "ten". It should land on /error, and reopening tariffs should show no T5B rows. That pins down both parts: an unreadable percent sends the user to the error page, and nothing half-saved is left behind. The save code for tariffs probably needs a look to confirm it parses before it writes.